When a command bound to a key (including media and app-command keys) fails, the exception escapes the message loop instead of being reported the way a failing menu item's command is. A failing key command should reach the application's thread exception handler, the same path menu items take, so that one bad command does not tear down the loop.

Today KeyboardHandler.InvokeCommand calls MusicBeeApplication.Commands.Invoke directly and then sets handled. Keys arrive through a message filter, not through the window procedure that passes a menu item's failure to Application.ThreadException, so an exception from a key command propagates out of the filter and out of the message loop. The fix is to catch around the invoke and pass the exception to Application.OnThreadException. Doing this in InvokeCommand, rather than wrapping each caller, covers every key path at once. Keeping handled = True after the catch means the key still counts as consumed even when its command fails. I also want the error handler's no-window path to show its MessageBox before launching Notepad, so the message still appears when Notepad is not there.

The test should bind Keys.MediaStop to ViewApplicationMinimise, which fails with a NullReferenceException because there is no window. It then feeds ProcessAppCommandKey an lParam carrying APPCOMMAND_MEDIA_STOP (13) in the high word. It should assert that the key is handled and that a ThreadException handler receives that exception. The previous binding is restored and the handler removed in a Finally block.